When the PLCs of an adapter or their read and write messages are edited, the adapter's lists of read values and write messages are not rebuilt from them. The read functions, the write functions and the data export can therefore point at values that no longer exist or are numbered wrongly. The lists should be rebuilt in PLC and message order, with the read values numbered across all PLCs, and everything that uses them should be brought up to date. Converter deployment also needs to read each PLC's IP, port and device address and write them back.

The adapter holds ListPlc, ListReadElement and ListWriteElement. It already has GetListWriteElement(i, bool) for the write side, but nothing rebuilds both lists from the PLCs. Each PLC can now produce its own read values through GetReadElements(plcIndex), one per signal of its custom or specify messages depending on ProtoType. So the adapter only has to walk ListPlc in order and collect read and write elements. I pass the loop position as the PLC index and skip null entries without shifting the later indexes, so PlcIndex keeps matching the PLC's place in the tree ("PLC1" for index 0). GloIndex is then set in one pass over the combined read list, so it runs 0..n-1 across all PLCs. Numbering it inside each PLC would restart at zero for every PLC and collide.

Rebuilding alone is not enough, because ReadFuns, WriteFuns and ExportParam hold their own view of the elements. A second method rebuilds and then calls RefreshElementInfo on whichever of them is not null. I still need to check that each of those types has RefreshElementInfo with a matching list type, and that callers use the refreshing version after edits instead of the bare rebuild.

For deployment, AdapterDeployItem copies a list of AdapterPlcComm. The adapter needs to produce that list from its PLCs and to take it back. On the way back I ignore a null list and copy only up to the shorter of the two lists. PLCs past the list's end keep their values, and extra entries are dropped. The getter reads every PLC directly, so the null entries that the rebuild tolerates would still need care there.

Tests should cover GloIndex continuing across PLCs, PlcIndex surviving a null PLC, and the refresh running with any of the three function holders null. They should also check that applying a shorter comm list leaves the remaining PLCs unchanged.